In ToggleAmbient, the local that holds the old loop's playback position is called `elapsedTime`. It actually holds a normalized 0–1 fraction from GetNormalizedTime, not elapsed seconds. The misleading name invites someone to pass seconds into SetNormalizedTime. The name should say what the value is, in line with the naming clean-up across the Pets scripts.

ToggleAmbient starts with the local at 0. If a loop is already playing (soundId not -1), it reads that loop's position through GetNormalizedTime and then stops it. Next it plays either ambientCloseDoor or ambientOpenDoor, depending on `open`. Finally it passes Mathf.Clamp01 of the stored value to SetNormalizedTime, so the new loop resumes at the same fraction. The comment above already says "normalized time", and 0.4 stays 0.4. Only the name `elapsedTime` suggests seconds, which is the wrong mental model for anyone who edits this later.

I am renaming the local to `normalizedTime` at its declaration, its assignment and its use in the Clamp01 call. Behaviour stays the same. The zero default still applies when there is no previous sound, and the clamp is still there. Nothing outside this method refers to the local, so no other code needs to change. A regression check only has to confirm that toggling still resumes the new loop at the same normalized position.